The print-preview and OCR entry points in the Shotoku26 print code use misleading local names. The preview document is called `A3Doc`, but it is built for every form ID, not only A3 output. The OCR method's parameter is called `Type_`, which sounds like a type when it is really a key string passed straight to the OCR dialog. Rename these so the code says what it does, as part of the wider naming cleanup, with no change in behaviour.

Today the preview method loads a PrintClass for `id_` and creates a `HandDocument` in Preview mode named `A3Doc`. It names the document with the fixed combined name for HSZ900 and takes `pc.DocumentName` for every other ID. It then adds `pc.DrawClasses` and hands the document to the `PrintPreviewDialog`. Nothing in that code is specific to A3, so the name points readers at a paper-size rule that doesn't exist. I'll call it `doc`. Separately, `OCR(string Type_)` only forwards its argument to the `PrintOCRDialog` constructor. The name `key_` fits better and matches the trailing-underscore style of `id_`.

This is a pure rename, like the others in this cleanup: `e` becoming `state`, `IsInjiSetting` becoming `ApplyInjiSetting`, and `_row` becoming `_rowsPerPage`. Every use of `A3Doc` needs updating: the PrintMode assignment, both DocumentName branches, the AddRange call and `dlg.Document`. A missed one would simply fail to compile.

Renaming a C# parameter does not change its signature for positional callers. A caller that uses a named argument (`Type_:`) would break, though, so I still need to search for that. No new tests are needed. An existing preview check can confirm that HSZ900 still gets "国外財産調書及び合計表" and that other IDs still get the PrintClass name.